The kiosk client's reserve step detects the service's version-conflict error by comparing against a bare 5009 literal, in two places. We want that check to use the shared, named error code the rest of the application uses. Readers should see intent rather than a magic number, and a future change to the code's value should stay in one place.

Right now the reserve post-processing in KioskClient materialises the errors, treating a null collection as empty. If none has code 5009, it returns the original result. Otherwise it builds a new failure in which each 5009 error becomes an Error with code 6205 and keeps its message, level and timestamp, while other errors stay in their positions. The 5009 literal appears twice, in the Any check and in the Select, so the two could drift apart, and nothing says what 5009 means. I'll replace both with ErrorCodes.Integration.VersionConflict, which means importing the Common.Data.Itfc namespace. It is probably worth confirming that this constant really equals 5009.

I'm leaving the 6205 replacement literal alone for now. Its named counterpart isn't something I'm touching here, and behaviour must not change. A test should pin that [5009, 4000] still maps to [6205, 4000] with message, level and timestamp kept, and that a result with no 5009, or with null errors, comes back as the same instance.